In the Beltaro plugin test class, every test that sends a lote loads the sample envio.xml with the same long expression: it reads a BeltaroEnviarLoteRpsEnvio from the "amostras" folder through example.Program.Ler. The repetition makes the tests hard to read and spreads knowledge of where the sample lives across many methods. A change to the sample or to how it is loaded would mean editing each test. The tests should obtain the standard lote in one short, uniform way. Their behaviour and assertions must stay exactly as they are.

Right now each EnviarLoteRps test builds its input inline with example.Program.Ler<BeltaroEnviarLoteRpsEnvio>(Amostra("envio.xml")). That happens in the test that checks the file is written to the folder, the extension test, the operation-code test, the discount-item test and the registro 9 totals test. Amostra already centralises the path under the base directory's "amostras" folder. The step that deserializes the sample into an envio object is still repeated in every test, and it makes lines like the Enviar(...) calls long and noisy.

I'll add a private static helper next to Amostra that returns a freshly read BeltaroEnviarLoteRpsEnvio from envio.xml. Then each test calls it instead of repeating the expression. I'm deliberately keeping it a method that reads the file on every call rather than caching a single instance in a field or a shared fixture. Several tests mutate the object they get. EnviarLoteRps_ArquivoComExtensaoMantemAExtensao sets envio.Arquivo to "lote.rem", and a shared instance could leak that change into other tests depending on execution order. A fresh object per call keeps every test isolated, exactly as it is today.

I also considered pushing the loading into the existing Enviar helper so it takes no envio argument. That would break the tests that need to adjust the envio before sending, and the operation-code test holds onto its envio variable. Keeping Enviar's signature and only factoring out the loading is the smallest change that keeps all call sites uniform.

Nothing outside this class needs to change. Program.Ler and Amostra are used as before, and the sample file is untouched. Every assertion stays as it is: the "<Codigo>00</Codigo>" response text with the lote_0001.txt path, the Beltaro_Retorno_ folder, the "511" operation code and CNPJ substrings, the item quantity and value fields, and the registro 9 totals line. The helper is static, like Amostra, because it depends on no instance state. The pasta and plugin fields stay as instance members, used in the calls and, for pasta, in the assertions.

The refactor adds no behaviour, so I won't write new tests. The existing suite is the check: every test should pass unchanged after the swap. If one fails, that means the helper is not returning the same data the inline expression did. The extension test is the one to watch for isolation. It should keep passing whichever order the tests run in, because each call reads a new copy of envio.xml.